Screens that edit a customer's alert, such as the credit score alert, cannot build on the shared alert view model base. The base lacks what those screens need: the edited alert, the list of alerts to show, delete and quicklink state, and the on/off switch. Those screens should work from the common base, so that customer alerts behave like the other alert screens.

The base view model already holds `IsDismissed`, `SelectedAccounts` (an `AlertAccountResult`) and logic that picks the alert to show. That alert is either the one being changed or a new one of the screen's kind. `AlertAccountResult` is changing. Its `AlertAccounts` becomes a non-generic `IList` so it can hold bank accounts or, for a customer's alert, alerts. It also gains `Type`, `Status` and `ThresholdRequired`. The customer-alert screens need somewhere in the base to keep the edited alert (`_selectedAlert`, protected so subclasses can set it) and an `ObservableCollection<AlertResponse>` the view can bind to. They also need `IsDeleteAlert`, `AccountDetailsVisibility`, `IsQuicklinkVisible` and commands for the quicklink and the switch.

I keep the behaviour small and in the base rather than copying it into each screen. Toggling stores the switch value in `_alertToggleState`. Loading the selected alert sets that state to the opposite of `IsDismissed`. Account details become visible only when `SelectedAccounts?.AlertAccounts?.Count > 0`, and the null-conditionals cover a missing result or list. I need to check that `_alertToggleState` already exists in this class. I also need to check that callers that relied on `List<BankAccount>` still compile against `IList`. A test should pin the toggle and load state and show that details stay hidden for null and empty lists.